When a player goes from a tab in the game activity screen (such as the month VIP tab) to the recharge screen and then closes it, they are not returned to the activity tab they came from. Closing recharge should reopen the activity screen on that same tab, so they can carry on.

Right now this handler ends the user guide, calls this.Stop(), which fully stops the activity task so it reloads from scratch, and then starts RechargeUITask with SetupForStart("Recharge"). Nothing records where the player came from, so closing recharge leaves them without the activity screen. SetupForStart probably already accepts an optional callback to run on close, but that needs a check. I plan to pass one that starts GameActivityUITask and calls SetupForStartByCustomTabType with the current tab. Because the task is stopped rather than paused, resuming it is not an option. I have to reopen it by name and restore the tab explicitly.

The edge case is the closure. _mode belongs to a task that has just been stopped and might be reset or reused before recharge closes. So I copy it into a local before the call and capture the local. A test should open MonthVIPTabItem, click the go-to-buy button, wait for RechargeUI/CloseButton, and close it. It should then check that labelMonthVIPSlogan is showing again and that no purchase or bonus requests went to the server.